Instantiate calls throughout the Unity scripts still wrap their result in a (GameObject) cast or an "as GameObject" conversion. The generic overload already returns the prefab's type, so these casts are leftover noise. They should go everywhere, so spawning code reads consistently and stays type-checked by the compiler.

In the score display, each digit object is created with Instantiate(numberPrefab, tempos, tempquat) and explicitly cast to GameObject before going into nums[i]. Its sprite is then set from numbers[nr]. The same cast pattern shows up in the tile picture generator, the level tile spawner, the sign and arc-sign scripts, and the sigil spawner. ArcSignInst uses "as GameObject", which would quietly give null on a mismatch instead of failing loudly. Unity's generic Instantiate<T> returns T, so when numberPrefab is typed as a GameObject the cast does nothing.

I'm dropping the cast at each call site and keeping the positions, rotations and digit-extraction math exactly as they are. This only compiles if each prefab field, numberPrefab here, is declared as GameObject. If one were declared as Object, removing the cast would break the assignment, so I probably need to check those declarations. Behaviour shouldn't change. A quick check is that score digits still render at the same offsets, for example 472 still showing 4, 7 and 2.